AGA8 2017 detail characterization needs to be available as a gas property method. AGA8 2017 uses the GERG-2008 ideal-gas part. That ideal-gas code and its first and second tau derivatives are currently usable only inside the GERG-2008 module, so the new method cannot reuse them. It would have to duplicate a long, already-verified parameter table.

In the GERG-2008 module, Calc_Alpha0_Tau_1st and Calc_Alpha0_Tau_2nd are Private. They compute the first and second tau derivatives of the ideal-gas Helmholtz energy from the THETA and N_IK0 parameters. Calc_Alpha0, Set_GERG_08_Ideal_Parm and D_0 are also Private. A new AGA8 2017 detail module uses the same 21-component order as GERG-2008. It combines the 1992 detail residual equation with the GERG-2008 ideal-gas part, so it needs these routines. Copying them would duplicate the rescaled parameter table and let the two copies drift apart.

My plan is to widen these members to Friend. That keeps them out of the public surface while letting the new module call them directly. The functions' behaviour does not change. The caller probably has to run Set_GERG_08_Ideal_Parm, and likely set D_0, before it evaluates Calc_Alpha0. The tau derivatives also depend on whatever module-level state GERG-2008 sets for them, and I still need to confirm that the new module sets up that state. A test should check that AGA8 2017 ideal-gas properties, such as cp0 for a sample gas, match GERG-2008 for the same composition.